The Clear() reset routines in the parameter helper classes (additional time settings, radar level, output settings and others) hard-code their numeric default values as bare literals. These defaults should live in one named place per parameter group. Then the reset values cannot drift from the defaults used elsewhere, and a default can be changed once and not hunted down across files.

In the AdditionalTimeSettings Clear(), the reset assigns literal numbers: MonthlyResetDay to 1, MinHoldOnMessage to 5, MaxHoldOnMessage to 0, HoldCom1 to 8, WindSpeedMeasurementDuration to 1000. The radar level and output settings helpers do the same with values like WarmUpTime 60, BaudRate 115200 and ModbusDeviceAddress 35. Nothing ties these numbers to the defaults used when parameters are created or validated, so they can quietly diverge. I plan to add per-group default constants under Constants (AdditionalTimeSettingsConstants, RadarLevelConstants, OutputSettingsConstants). Clear() will reference them, and I will keep each value identical to today's literal so behaviour does not change. I am keeping the constants with the existing Constants enums and not making them private to each class, so other code can reuse them.

The Active flag handling and the string and enum resets stay as they are. Some values go through setters that may clamp; for example, the output DeviceNumber is clamped to the current minimum, so the constant only names the requested value. Other places that use the same literals probably need a look and should be switched over too. A test should call Clear() and check that each numeric property equals its constant and still holds the previous value.